In the task module, the methods that open a screen's DLL by reflection build its path by gluing the working folder and the DLL name together with a hard-coded backslash. The path should be built the standard way, so it comes out well-formed whatever the working folder looks like.

Both the Reflect method and the overload that checks CheckBusiNo first build the DLL path as Environment.CurrentDirectory + "\\" + dllName. They then call Assembly.LoadFrom and Activator.CreateInstance with the assembly's full name and moduleName. The plain concatenation writes the separator by hand. If the working folder already ends in a separator, as a drive root does, the path gets a doubled one. If dllName is ever a rooted path, the result is nonsense. Path.Combine deals with both cases and matches the way the new template-management screen builds its paths. The edit is local: only the path expression changes, and the loading and instance creation stay as they are.

Both overloads need the same edit, and System.IO has to be in scope for Path. This file's using list still needs a look. Because loading still depends on the current directory, tests have to set Environment.CurrentDirectory to the startup folder before opening screens, as the new task test helper does. A test should open a task screen from the menu and confirm the DLL loads and the expected form appears.